IsPersonRelationInDB always answers false, even when the master/slave relation for the given hierarchy is already stored. That means importing personal hierarchies cannot tell that a relation already exists, so it may create it again. The check should report true whenever a matching relation is found for the mapped hierarchy, master and slave.

Right now IsPersonRelationInDB sets a local nCount to 0 and calls PersonRelationService.GetPersonRelationByParameters with the mapped hierarchy id, the mapped master id (or null when Master.OldID is 0) and the mapped slave id. It throws away the result. Nothing ever changes nCount, so the test nCount > 0 can never pass and the method always returns false. The lookup runs, but its answer is discarded.

The fix is to keep the Relation<Person> that the service returns and treat a non-null result as "present". This fits better than bringing back a count, because the service gives back a relation, not a number. Both branches, the top-level case where Master.OldID is 0 and master is null and the normal case, have to assign the result. I am assuming the service returns null when nothing matches. That needs a look, because if it throws instead, the method would need to handle that. The dictionary lookups still expect the ids to be mapped, so the method only makes sense after persons and hierarchies have been imported. A test should import a file with two persons, a hierarchy and a boss/worker relation, then assert that IsPersonRelationInDB returns true for that relation.